The background image scale control is read as a plain multiplier, so the image draws far too large, and loading a new image does not reset that control. It should be read as a percentage, with a freshly loaded image drawn at its own size at the current drawing scale.

Right now DibujarImagenDeFondo builds the draw factor as nudEscalaBGImage.Value times scale over bakImgScaleIni. That treats the up-down value as a raw multiplier, so the value has to be 1 for the image to appear at its natural size. But the control is meant to be a percentage, and at a value like 100 the picture comes out a hundred times too big. The fix is to divide the value by 100 before multiplying. That keeps the ratio of scale to bakImgScaleIni as is, so zooming the drawing still scales the image with it.

The other half is the load path. When CargarImagenDeFondo succeeds, the handler already sets bakImgScaleIni to ModuloReflex.scale. It should also reset nudEscalaBGImage to 100, or a new image would inherit the previous one's zoom. The existing load test should assert that nudEscalaBGImage reads 100 after a load, alongside the size, path and bakImgScaleIni checks.